When the host builds the scene, two pieces the real app relies on are missing. There is no mask to take taps while the screens are locked. The app background view has no background texture and no last-hurrah object. Screens that lock the UI or use the background then fail or misbehave. A new player's run through the world map and HUD should work end to end.

The scene builder makes the LocalFontContainer, the UI Root and the app context view. The BackgroundView it attaches has only its GameObject. Its background and lastHurrahAnimation fields stay empty, so any code that sets the texture or plays the last hurrah will probably hit a null. Nothing plays the part of NGUIMask either, so NGUIMask.LockUI has nothing to switch on. I fill these in the same way the app is wired already. I create each object inactive, add the components and children through Child, then activate it, so Awake/OnEnable see the fields set. The mask gets a "Blocker" child as its mask. The background gets a "Texture" child with a UITexture and a "LastHurrah" child.

A test should start a new player against an empty data folder and run frames. It should then check that the world map nodes and the HUD labels (coins, energy) show their expected values. That is the path that needs these pieces.